The IFC export code for structural models is hard to read and maintain. Several helpers have short, meaningless names: the per-storey grouping of slab faces, its storey and faces fields, the slab type's layer-set accessor, the layer set's half-thickness offset, the face-set cleanup routine, and the method that applies a planar load to surface members. There are also needless casts on `null` arguments. These names should describe what each thing does, so the export path can be followed and changed safely. The exported IFC must stay exactly the same.

The export method builds a grid, then storeys, then a list of per-storey groups, one per `IfcBuildingStorey`. It adds a default "Storey" at elevation 0 when there are none. Each physical element's `addProduct` either adds a face to its group's dictionary, keyed by 2D property, or creates a beam or column hosted in that group's storey. Afterwards each group is walked. The host becomes the building when there is exactly one storey. For each property, a cached or new `IfcSlabType` is taken. The face set is cleaned against a `NodeOctree`. Each face goes through `GetBrep` and is made into an `IfcSlab` offset by the negated half layer thickness; a face that throws prints its message and the rest continue. Nothing here is wrong in behaviour, but the reader meets `abw`, `ihl`, `ihn`, `gen()`, `pyp` and `ezz` and has to open each definition to learn what they mean.

The fix is a pure rename to names that say what things are. The group class becomes `StoreyFaces`, with `mStorey` for the spatial element and `mFaces` for the property-to-face-set dictionary. That follows the `m` prefix used elsewhere, such as `mLayers`, `mType` and `mSlabTypes`. The accessor becomes `getLayers()`. The half-thickness property becomes `CentreOffset`, which matches its doc comment about centring layers on the reference plane. The cleanup becomes `removeDegenerateFaces`, because it drops faces with fewer than three distinct corners within tolerance. The planar load helper becomes `AddStructuralSurfaceMemberLoad`. I am keeping each member's visibility as it is and only changing names, so the rename stays mechanical and reviewable.

Every reference has to move together, or the build breaks. That covers this export method, `StructElem.addProduct` (its parameter type and its uses of the group's storey and faces), the `IfcSlab` constructor that reads the layers and doubles the offset for the extrusion depth, and the two load classes that call the planar-load helper. `StoreyFaces` and its constructor are public, and so is the load helper. I should search the solution and any dependent projects for the old names before assuming these are the only callers.

I also want to drop the `(List<IfcGridAxis>)null` and `(List<Rhino.Geometry.Plane>)null` casts in the `IfcGrid` and `IfcSlab` calls. That is only correct if no other overload accepts a reference type in that position. Otherwise the bare `null` becomes ambiguous or binds to a different constructor. Before removing them I need to check the overload sets of both constructors. If there is any competition, the casts stay.

In the element code, `Angle * Math.PI / 180` becomes a multiply by `ggBasic.DEGREES_TO_RADIANS`. That reads better, but it evaluates in a different order and may differ in the last bit. That probably has no visible effect on a plane orientation, but it is the one spot where the output could shift. I should also confirm the constant is defined as π/180. Edge cases in the renamed paths keep their current behaviour: the default storey when none exist, the building as slab host for a single storey, falling back to `storeyGroups[0]` when no storey is low enough, and a null property giving a null material.

Testing should pin down that the output is unchanged. I would export a few representative models to IFC before and after and compare the files, ignoring GUIDs and timestamps. The models should cover: no storeys, one storey, several storeys, finite-element shells merged into slabs, and a face set containing a degenerate face that must still be dropped. I would also include models with planar and temperature surface loads, so both load call sites are exercised, plus a rotated beam to check the angle conversion.